The UI scripts have picked up leftover naming and clutter that makes them harder to read and maintain. In the level-select rate popup, the shared popup font size constant and the local rate message string carry odd, meaningless names. The slide-count calculation also casts a value that is already an integer. Rename these to describe what they are and drop the noise, keeping on-screen behaviour identical. The project-wide cleanup should leave the shared constant under one clear name that every script uses.

In the rate window, the label font size is computed from the static MainScript.FontSizeBasePopUpWindow_MoldPapa times ScreenRatio. The message text sits in a local called DorroRoString. Neither name says what it holds. The "_MoldPapa" suffix is unclear and adds nothing. The same constant also drives the credits window font in MainScript, so its name is shared across scripts. I'm renaming it to FontSizeBasePopUpWindow in MainScript and pointing both uses at the new name. The value 20 and the [NonSerialized] static declaration stay as they are. Because it is non-serialized, no inspector data is keyed to the old name. I still need to search the rest of the project for any other reference so the build doesn't break.

The local string becomes RateText. It is only used in the next GUI.Label call, so the rename stays local to that spot. The message text and the label rect stay exactly the same.

In the slide setup, AmountOfLevels and HowManyLevelImagesInOneSlide are presumably both int fields, since ModuloOfLevels is assigned their modulo as an int. That makes the (int) cast on AmountOfLevels redundant. Integer division happens either way, so removing the cast does not change HowManySlides in either branch. I should confirm the field types before dropping it. If AmountOfLevels were a float, the cast would matter.

There is no logic to test here. A compile check plus a quick look at the rate popup and level slides confirms nothing moved. With AmountOfLevels = 14, the slide count should come out the same as before.